Question sets whose files use uppercase suffixes are only partly picked up. For a question file such as film_Q.png, the code looks for its answer, question and clue siblings under lowercase names, so on a case-sensitive file system files spelled film_A.png or film_C0.png are not found. Starting from an answer file named with an uppercase _A, the question, clue and second-answer paths are not derived at all and just repeat the answer's own name. Siblings should be found whatever the suffix case, and each should be recorded under the spelling it has in the file list.

In the branch that starts from a question file, the code trims the last two characters of withoutExtens and appends lowercase "_a", "_q", "_c" and "_c" plus k for the numbered clues, then checks File.Exists on each. On a case-sensitive file system, trivia\film_Q.png beside film_A.png and film_C.png finds nothing. Even where the check passes, the string that goes into clues keeps the lowercase spelling, which can differ from the entry for the same file in strings and confuse any later exact comparison. The answer-file branch has a separate bug. It computes theString.Replace("_A", "_Q") and then assigns theString.Replace("_a", "_q") over it, so the uppercase result is thrown away. For film_A.png the second call changes nothing, answerPath ends up equal to theString, and the same happens to qPath, answer2PAth and each cluePath.

For the question branch I want each built sibling name to take the spelling of an entry in strings that matches it under StringComparison.OrdinalIgnoreCase, and to fall back to the built name when no entry matches. I prefer this to building both upper and lower variants and probing the disk for each, because the listed names are the real spellings and keeping them makes the later clues.Contains checks compare like with like. I apply it to answerPath, qPath, clue0Path and the per-k cluePath. Each lookup scans strings linearly. That should be acceptable for sets of this size, though it is worth checking how large strings can get.

For the answer branch the fix is to chain the calls, running the lowercase Replace on the result of the uppercase one. A name like film_A.png then becomes film_Q.png, film_C.png and film_B.png, with clues built as _C plus k. The comment about answerPath holding the _q name and qPath the _c name stays accurate. Chaining means both replacements now act on the same string, so a path with "_a" elsewhere in a folder or file name has that part rewritten too, exactly as it already was on the lowercase path. I should look at whether real paths can contain that.

A test should cover a folder holding film_Q.png, film_A.png, film_C.png and film_C0.png. It should check that starting from either the Q or the A file finds every sibling, and that clues holds each path once, spelled as listed. A second case with all-lowercase names confirms the fallback still behaves as before.